ApplyParameters on the WMV writer does not honour the selected WMV_Mode. An external profile file is read only in transcoding mode. Any matching V8 profile name wins regardless of mode, and an internal profile name can be applied when another mode was chosen. Users who pick external, V8 or internal mode can end up with a different profile than the one they asked for. The method should apply exactly the source the mode names, and fail when that source is unavailable.

Right now ApplyParameters makes its choice from whatever data happens to exist instead of from WMV_Mode. Only VFWMV_TRANSCODING_PROFILE reads WMV_External_Profile_File_Name. After that, if WMV8Profiles has a match for WMV_V8_Profile_Name, that profile is used. Next comes the internal profile, if its index is valid, and the remaining cases fall into the else branch, probably the custom profile. So a user in VFWMV_EXTERNAL_PROFILE mode never gets their file read. A leftover V8 name also overrides internal or custom mode. The cause is that the branches test data availability rather than the mode.

I will branch on WMV_Mode itself. External and transcoding share the file-reading path and still return false when the file is missing. V8 mode returns false when no profile matches the name, and otherwise reports whether ConfigureFilterUsingProfileGuid returned 0. Internal mode returns false for an out-of-range index or null data instead of silently falling through to the custom branch. Falling through would hide a misconfiguration, so an explicit false fits the method's contract better. The else branch stays as it is for the custom case.

I also want to check callers that may have relied on the old fallback, for example code that set only a V8 name without setting the mode. Tests should cover each mode and the priority between modes. Cases worth pinning down: external mode reading the file, V8 mode with an unknown name returning false, internal mode with a bad index returning false, and custom mode ignoring stale V8 and internal names.